When I start a local game against the computer, the player cards put up a blocking "An error occured" message, even though nothing has gone wrong for the player. With a controller it is worse: the player has to press A to dismiss the block before Escape or anything else works. A normal local game should start with no error block over the game screen. The controller walkthrough tests should then run without the extra A press that only existed to clear it, so they catch it if the block ever comes back.

Two controller tests press A only to get past this block. In AControllerGoesFromAGameThroughTheTabsWithoutThePointer, the script starts a local game through BVBNewGameManager and selects a map with MapSelectionController.SelectMap false. It then presses JoystickButton0 before Escape, and only after that does the next A answer the "back to the menu?" prompt. In AControllerStartsAndOpensALocalGameAndBuysAndRestoresInTheStore, an A comes right after RightTrigger and the five-second wait, before the stick moves down to the running list's entry. The comments on both tests say plainly that this A closes the block the player cards show.

The block probably comes from LoadingBlockerManager being raised by the player cards when a local game opens. Perhaps they try to load something that only makes sense for an online game and treat the failure as an error. The exact trigger still needs a look. The real fix belongs in the code that raises the block, not in the tests. I will not simply keep the A press and accept the message. That would hide the bug. Once the block is gone, the stray A would also act on whatever has focus, and it could trigger the wrong control in both scripts.

So both scripts lose that one A press, and their comments drop the mention of closing the block. The rest of each sequence stays as it is. In the first test, Escape now reaches the prompt directly, and the later A still answers it. In the second test, Down and A after the RightTrigger wait now land on the list entry as intended. The ordering matters. If the block still appeared, Escape or Down would be swallowed, and the later assertions would fail. These are the assertions on the NewGame1Panel and on the single AI player of the current game. That gives the scripts a built-in check.

There should also be a direct check rather than relying only on input flow. The local game test in another class should assert LoadingBlockerManager.Instance.Shown is false once MainGameScreenManager is shown. The existing check that EngineLoop.Errors stays empty at the end of the controller test keeps the fix from swapping the message for a silent exception.